The hazard tests mostly check walls, crystals, bombs and spikes by calling their damage and activation methods straight from test code. They skip how a player actually reaches these objects, so wrong hit colours, facing, layers or colliders on the player's side would go unnoticed. I want these tests to act the way a player does: walk up and swing X, Y or B, and stand on a floor plate to raise the spikes. The breakable wall test should also check what the wall leaves behind when it breaks, and that all of it resets when the player dies and restarts.

Right now the hazard tests call `TakeDamage(amount, id, 0, colour)` on `WallHP`, `Cristal` and `CristalBomb` and check the boolean it returns. The spike tests switch `GroundPeak` with `peak.UseIt(true/false)` around a frame wait. The wall test calls `startRoom.RebootRoom()` by hand. These tests pass even when the hit that actually reaches an object comes from the wrong weapon colour, or never arrives because of a missing collider or layer. The attack-id bookkeeping also gets tested through made-up ids such as 0.1f and 0.2f, and no real swing produces those.

I'll add a shared `Swing(target, key)` helper. It puts the player one unit left of the target, holds "d" for 2 frames so the player faces it, taps the attack key and waits 40 frames. The key map goes in its summary: "mouse 0" is X (colour 2), "left shift" is Y (colour 1), "mouse 1" is B (colour 0). The helper has to be public static, because the movable-object and candle boss tests will reuse it as `HazardTests.Swing`. For the spikes, a private `Plate(peak)` builds a `GroundButton` zone under the player with the peak as its target plus its up and down children. The peak then rises because the player stands on it. After two frames the test checks the animator's "ifOpen" bool, then fires the "up" animation event as before. In the second spike test the saw check afterwards gets two frames instead of one. The plate setup probably shifts timing a little, and I'd rather give it room than chase a single frame.

A real swing brings setup needs that the direct calls hid. The bomb has to sit on `Scenes.WallLayer`, carry a box collider and have `ifUsable` set, or the swing never registers. B needs a second weapon, so the crystal test sets `Game.weaponsToUse = 2`. Both tests call `Calm()` first, probably so nearby enemies don't disturb the player while it walks about. The bomb's `destroyTimer` goes to 1. Each swing already waits 40 frames, so the final wait of 0.6 seconds, added to the frames after the X hit, should still cover the timer. The "no double hit" assertions with repeated ids go away. A real swing can't repeat an id, and those cases belong to lower-level checks, if anywhere.

The wall test should check colour filtering through play. With `colorToHit = 2`, a Y swing leaves `CurrentHealth` at 40. The first X swing shows crack sprite 1. The second breaks the wall and shows sprite 3. This time the breaking also gets checked. A `DisableAfterDeath` with a collider, a `NavMeshObstacle`, an art child and an inactive rubble object should turn the collider into a trigger, disable the obstacle, hide the art and show the rubble. A `PieceAfterDeath` should spawn "Piece" at the wall's position, and a `SpawnAfterDeath` should spawn "Smoke".

The restart should happen the way the crystal test already does it: heavy damage to the player, two seconds of waiting, then "Submit". After that the wall should show sprite 0 again at 40 health, with collider, obstacle, art and rubble all back to their starting states. Because the wall hangs under the start room, it only resets if the reboot on restart really reaches it. The old manual `RebootRoom()` call never proved that.

Finally, the bomb part should show the whole rule through play. Y does nothing. B counts but leaves "ifBoom" false after one hit. X as the second valid hit sets "ifBoom", and then the bomb is destroyed and a "Boom" clone exists.